DordaNix is moving to Avalonia 11. Two things in its startup class still follow the older API. The clipboard session is set up through the old service locator. The font change for a new language is applied to two owners, but a style in Avalonia 11 can have only one owner. These need fixing so the app starts and language switching keeps working.

Right now, InitializeComponent sets up the clipboard session by asking AvaloniaLocator.Current for the IClipboard service and wrapping the result in AvaloniaClipboard. Under Avalonia 11 I'd rather not depend on the locator. The class exposes a Clipboard property, so I'll pass that to AvaloniaClipboard directly.

The parameterless ChangeLanguage calls the styles overload twice: once with Application.Current.Styles and once with this.Styles. The comment says this is so every window gets the fonts. In Avalonia 11 a style belongs to one owner only, so adding the same style objects to both collections is probably what breaks. Since application-wide styles already reach every window, I'll apply them only there and rewrite the comment to say why.

It's worth checking by hand that switching to Thai still changes fonts in windows that are already open. I should also make sure the Clipboard property isn't null at the point InitializeComponent reads it.